Template lookup for object pools should go through the manager of the pool's world instead of the pool reading the file itself. The pool template test builds a pool with no world at all, so it has to be reworked to set up a world and still check the loaded template.

Today `OnTemplateNameChanged` opens the file through `TemplateReader.FileOpenRead` and calls `World.ReadTemplate`. It clears the template when the name is null or empty. I want the pool to delegate the non-empty case to `Manager.LocalManager`. The manager type already exposes `World?.Synchronization`, so the read logic can live there, next to the world. An empty name still yields a null template.

Once this moves, a pool standing alone probably has no manager to resolve, and the current test sets `TemplateName` on a detached pool. So the test needs a `SynchronizationComponent` on a "Network" object and a "Pool" holder object, both parented to `fixture.World.LevelComponents`. `TemplateName` must be set only after the pool is attached, because setting it triggers the lookup. The test should still check that `Template.NetworkAll` is read as true. It should also check that `Dispose` throws `GameException` while `InitialSize` is 2 and succeeds at 0. It then destroys the holder and network objects before deleting the temp file.